The calendar drop-down editor declares its date-selected event with the opaque type names JNSAD and JNSAC. The sibling calendar control uses the same kind of names for its ranges, months, days, buttons and month picker. No one can tell from the code what these types are for, which makes the editor hard to read and maintain. The types need descriptive names, with no change in behaviour.

CalendarEditor keeps a private dateSelected delegate of type JNSAD. It exposes it through an internal DateSelected event with hand-written add and remove accessors that call Delegate.Combine and Delegate.Remove and cast back to JNSAD. When a day is chosen, it raises the event through OnDateSelected with a JNSAC built from the calendar's bare date. The names say nothing about their purpose, so I am renaming the pair to DateSelectedEventHandler and DateSelectedEventArgs, following the standard .NET pattern for an event handler and its arguments. I am doing this at the same time as the renames in CalendarControl (DateRange, MonthPicker, CalendarMonth, CalendarDay, CalendarButton) so the calendar code reads consistently.

This is a pure rename. The accessor logic, the null check before invoking, and the argument passed (the calendar's date without the time held in SelectedDate) all stay as they are. OnDateSelected is protected internal virtual, so any override elsewhere in the assembly also has to take the new argument type. The type declarations themselves and every subscriber to DateSelected probably need updating too, and I should search for remaining uses of the old names. A test only needs to confirm that the project builds and that selecting a day still raises DateSelected exactly once with the date-only value.